Dying in any stage with an ID of 20 or higher crashes death tracking. The session only has room for 20 stages, while the save keeps 30. Per-session death counts should cover every stage the save supports, so the later levels record deaths like the early ones.

Today both ResetSession and Reset rebuild sessionDeaths as a new list and fill it with 20 zeros. The comment in ResetSession already says what goes wrong: the save keeps 30 slots, so RecordDeath(stageID) indexes past the end of the list for any stage ID from 20 up. The fix is to make the session list match the saved slot count by filling 30 entries in both methods. Changing only one would leave the same crash on whichever path was not updated.

I could instead make RecordDeath grow the list on demand, or skip out-of-range IDs. But growing on demand hides the mismatch, and skipping silently drops deaths. Matching the saved size keeps indices aligned one-to-one. The value 30 is now repeated in several places, though, so code that reads or writes the saved slots probably needs a look to make sure it agrees. A test should reset the session and record a death at stage 29, then check that stage 30 is still out of range.